The P/Invoke declaration for SIM_LIN_DLLInstallSchedule misspells its schedule parameter as "pScehdule". The typo shows up in IntelliSense and in named-argument calls, and it looks sloppy in the interop layer. The parameter should be spelled correctly, with no change to marshalling or behaviour.

The extern for SIM_LIN_DLLInstallSchedule takes a uint handle and a SIM_LINSchedule by ref. Its second parameter is named pScehdule. The name has no effect on the native call: it is bound by EntryPoint, StdCall convention and parameter types, not by managed names. So renaming it to pSchedule leaves the marshalled signature, the ref semantics and the struct layout untouched. The one place the rename could bite is a caller that passes the argument by name. The method is private, so I only need to look at callers inside this class.

The SimLinCS wrapper has the same misspelling in its own SIM_LIN_DLLInstallSchedule declaration, so I'll fix that too to keep the two consistent. No behavioural test really applies. A build confirms that nothing refers to the old name, and the existing schedule-install path should still run unchanged.